The markup branch that flattens tabbed content into text holds its accumulated row strings in a variable named `sb2`. The name suggests a StringBuilder and says nothing about what the variable holds, which makes the branch harder to read and review. It should get a descriptive name, with behavior left exactly as it is.

When the text starts with "<", this branch finds each <tab>…</tab> block. Inside each block it pulls out the numbered <colN> cells, HTML-decodes and trims them, drops the empty ones, and joins the rest with " — ". Each non-empty row goes into a List<string> called `sb2`. If any rows were collected, they are returned joined by newlines. Otherwise the code strips the tags and returns the decoded text. The name `sb2` is the only problem. It reads like a second StringBuilder, but the variable is a list of rows, so I am renaming it to `rows`.

I am only renaming, not extracting a helper or changing the regexes, so that the change stays purely cosmetic. The declaration, the Add call, the Count check and the Join all have to change together. A quick search should confirm that nothing else in scope uses the name `rows`. The frequency parser in another file gets the same kind of rename (`label` becomes `timesInWords`). Existing tests on tab-table input and on plain-markup fallback should pass unchanged.